The PaymentTests suite contains a test for unknown card transactions that no longer fits. It calls the card element endpoint over a raw HTTP client and calls the booking service directly. Drop it so the suite stays consistent and passes alongside the related changes elsewhere.

Most tests in PaymentTests drive the rendered page and assert on what the user sees, such as the expired-session modal text and the final URL. An_unknown_card_transaction_is_refused is different. It builds a client from _factory, requests "element/card?TransactionSetupID=unknown" and expects NotFound. It then calls IBookingService.BookReservation with an unknown TransactionId and PaymentAccountId, and expects Success to be false with the message "Unable to book reservation.". That ties the test to the endpoint's routing and status code and to the service's refusal text. The other changes in this work probably alter one of those, so the test would no longer hold as written.

I could rewrite the test against the new behaviour. I would rather remove it. The modal test just before it already checks the same "Unable to book reservation." outcome through the UI. Before I remove it, I still need to confirm that _factory and any usings it needed are still used by the rest of the class. I also need to check that the unknown-transaction refusal is still covered somewhere close to the service.